When the server refuses a telecontrol command, for example because a viewer-only account sends it, the web client gives the caller no clear failure. The refusal should surface as an error to whoever issued the command, and the switch state must stay unchanged.

The client's IOikHttpApi.Telecontrol posts a command for a status. For a user without control rights, the server probably refuses it. I want to pin down what the caller sees when that happens, and I am not sure the current client code reports the refusal rather than swallowing it. That needs a look. The key point is that a refused command must not look like success to the caller.

I will add a test that logs in as "viewer" with password "v". It reads the statuses for channel 1 and RTU 2 through GetTmStatuses, picks the "Выключатель В-1" switch, and sends the command opposite to its current value (Off if the value is 1, otherwise On). The test asserts that an HttpRequestException is thrown and that StatusValue() afterwards still equals the value from before. Sending the opposite command matters because a no-op command would not show whether the refusal actually blocked a state change. If the client does not already throw on a non-success response, Telecontrol has to be changed so that it does.